The HTML overlay host misbehaves in several ways, and the tests do not catch them. Under a culture that uses a comma decimal separator, fractional positions and numeric script arguments come out in a form the browser cannot read. A navigation address set before the frame exists is lost, including after the overlay is hidden and shown again. The host keeps polling its position while it is out of the visual tree. Booleans and null passed to scripts are not proper script literals. The licence-address check also accepts a look-alike address on another host. The tests should cover all of these cases.

Today the overlay test builds the host with whole-number margins and runs under whatever culture is current. It shows the frame first and only then sets NavigationUrl. It calls InvokeScript with only a string and an int. So it cannot see that positionDiv formats rect values with plain ToString, or that InvokeScript falls back to ToString for non-strings. Under a comma culture, 30.5 would be written as "30,5px" and 1.5 as "1,5". That is not valid CSS or script. Bools would come out as "True", and null would probably throw and be swallowed, so the call returns null without running.

I want the test to set a cloned invariant culture with "," as NumberDecimalSeparator, and to give the host a left margin of 20.5. Inside the grid's margin of 10 the div should then sit at "30.5px". I also want InvokeScript called with 1.5, true and null next to the string and the int, and the evaluated script should read "show('a\x22b',3,1.5,true,null);". I set the culture back to invariant right after that call and before the assertion. That keeps the rest of the test and later tests on invariant formatting. If an earlier assertion fails, though, the comma culture leaks. A try/finally would be more robust, and I may still add one.

For the navigation address, I move the NavigationUrl assignment into the object initializer, before HostVisible is set. The iframe should still get that src, which only works once createElements reads the stored value. I also hide and show the host once more and check that the new frame, the last body child's only child, carries the same address. Today the setter only touches an existing iframe, so both checks would fail.

Polling is the subtle part. OnLoaded attaches timer_Tick and starts the timer every time it runs, and nothing stops the timer on unload. So a host taken out of the tree keeps evaluating getElementAbsolutePos. When it is put back, the handler is attached a second time and each tick polls twice. The fix stops the timer and detaches the handler on Unloaded. To test this, I remove the area from LayoutRoot and clear the evaluated scripts. TestHost.Run should then find no poll within 0.3 (probably seconds of pumping). After re-adding the area, a poll should appear, and the count should be exactly 1 at the moment Run first sees one. Two handlers would fire together in the same tick and give 2, so the exact count proves no duplicate handler.

For the licence address, IsValidLaUrl_zenvito now parses the address and looks at its host and path rather than searching for substrings. I add one case to the existing Check test. It is an address on an unrelated host that carries the expected fragments inside its path, and Check must reject it. The existing cases stay as they are: the other host and its returned la_url, the truncated header, and the text file.

The other fixes are not exercised here: the header-child reader offsets and the update check's timer and response disposal. Whether they have their own tests still needs a look. This file only needs the System.Globalization import for CultureInfo, plus a local for layout_root so the area can be removed and re-added.